The codebase still uses the old product name LORVODOR in its namespaces, even though the product is now called CES. Every controller, service and attribute sits under Torsavex.LORVODOR.API, so the code no longer matches what the product is called. All namespaces and the usings that point at them should move to Torsavex.CES.API consistently. This should bring no change in behaviour.

This controller lives in Torsavex.LORVODOR.API.Controllers. It imports the domain attributes, enums and models, including the Lists and Tasks models, from Torsavex.LORVODOR.API.Core.Domain. It imports the organization, settings and task service interfaces from Torsavex.LORVODOR.API.Core.Services.Interfaces. The renaming has to happen in every project file at once: the namespaces where those types are declared, such as the attribute classes and the service classes, move to Torsavex.CES.API at the same time. If a using here pointed to a namespace that no longer exists, the build would fail. So in this file I only change the LORVODOR segment to CES in each Torsavex using and in the namespace declaration. The third-party and System usings stay as they are, and so does the class body.

I am keeping the rename a straight segment swap. That includes leaving the misspelled "Setttings" namespace in the settings services alone, so this change does not mix with other cleanups. Anything that refers to names as strings still needs a look, for example reflection-based registration, assembly scanning, or config that holds type names. Those would compile but could fail at run time. The test is that the solution builds and the existing controller tests still pass. A search for "LORVODOR" should then find nothing left.